Pieces that are built for the playset scenes do not hold references to their own parts (Alignable, Floorable, Grabbable, the Alignable's Moveable) the way their prefabs do. So every builder has to patch them up afterwards, piece by piece, or they stay unaligned while in the inactive pool. Pieces should come out wired correctly from the start.

Right now MakePiece adds Piece, Alignable, Floorable and Grabbable but never links them. Each scene makes up for that in its own way. One builder runs a static Wired over every Piece in the Inventory. Another sets m_Alignable by hand on Pear and Sloth. The ride scene uses RideRider and RideWired. This file loops Wired over Peacock, Can, Bottle, Squid and Tiger. Any piece that misses one of these passes is not aligned while it sits in its inactive pool. I'll do the wiring once, inside MakePiece: set m_Alignable (with its m_Moveable taken from piece.Moveable), m_Floorable and m_Grabbable as the parts are added. I'll also add a generic MakePiece<T> so that subclass pieces like GatorDriver get the same wiring.

With that in place, this loop and Wired itself go away. So do the manual sets on Pear and Sloth, the extra Adds in the other builder, and RideWired. The cloud isn't built through MakePiece, so it has to set m_Grabbable directly. The Topped pieces here still come from MakePiece, which should be enough, though I still need to confirm that Topped doesn't replace any parts. A test should check that a freshly stocked, inactive piece has non-null Alignable, Floorable and Grabbable, and that Alignable.m_Moveable equals the piece's Moveable.